Several panels on the main form have misleading designer names. The panel inside the test content border is called rbnStudyMedium, which reads like a radio button on the study page. The study page's content border panel is called lblStudyMain, which reads like a label. A study results panel is still the default panel1. These names make the curvePanel calls and the layout code hard to follow. They should get names that say what each panel is and where it sits. The form must look and behave exactly as it does now.

Right now the form's field list declares a Panel named rbnStudyMedium next to pnlTestContentBorder and pnlTestStartBorder. It also has a Panel named lblStudyMain beside pnlStudyContent, and a bare panel1 inside the study results area. The control prefixes are wrong: "rbn" and "lbl" on Panels. When I read a line like curvePanel(lblStudyMain) in the initialization code, I expect a label, not the border container around pnlStudyContent. That gap between name and type is the whole problem. No behaviour is broken.

I'll name them after the existing pattern, where each content area has a border panel and an inner panel. rbnStudyMedium becomes pnlTestContent, lblStudyMain becomes pnlStudyContentBorder, and panel1 becomes pnlStudyGraph, since it sits among the correct and skipped result bars. I'm renaming rather than wrapping or aliasing because these are designer-generated fields. Keeping the old names in any form would leave the confusion in place.

A rename like this has to land in every file at once or the build fails. That means the field declarations and the curvePanel calls here. It also means the designer file, covering construction, SuspendLayout, Controls.Add, property setters and ResumeLayout. It also covers the other place that calls curvePanel per tab index, for the study and test cases. Any Name property strings set in the designer should change too, and the .resx probably needs a look for keys tied to the old names. There is no logic to test. A clean build, plus opening the study and test tabs to check the panels still render with curved corners, is enough.